Writing the eFuse configuration from the debug view can burn bits it should not. Suppose the chip's current configuration cannot be read, or the flash delay index would be lowered, or the delay goes from a burned 1 to 2. In those cases the write still goes ahead and ORs new bits into the eFuse block. Picking a refused delay index in the combo box shows a dialog, but the box keeps showing the refused value. Refused writes should fail and leave the chip unchanged, and the box should go back to the burned index.

Right now the write path in UcDebug calls ReadConfig(out efuse) and ignores the returned ok, so it carries on building the block even when the read failed. Later it ORs ViewModel.FlashDelayTimeIndex << 3 into data[62]. It does this without checking it against the burned ViewModel.EFUSE.FlashDelayTimeIndex. eFuse bits only ever go from 0 to 1, so that OR can create an index that nobody requested. For example, burned 1 with 2 requested leaves bits for 3. CheckEFUSE already refuses a lower index and the 1-to-2 move. However, that check runs only when the combo box changes, so the view model can still hold a refused value when Write config is pressed. The invalid-publickey branch also logs but falls through instead of returning.

I plan to keep the refusal in CheckEFUSE and also repeat the same condition where the block is built, directly before the OR, logging a message in both languages and returning false. This way the write protects itself no matter how the index got there. A failed read returns false at once, and so does the invalid public key. After the refusal dialog, CheckEFUSE resets ViewModel.FlashDelayTimeIndex to the burned index, so the combo box snaps back.

The test should burn 0x08 at offset 62, which is index 1, then set index 2. It should call WriteConfigAsyncEx through reflection and assert that it returns false and that byte 62 is still 0x08. Next it should pick index 2 in CboFlashDelay, answer the dialog, and wait until SelectedIndex is 1 again. Finally it should make the read fail and press Write config. "Failed to write configuration!" should be logged, and the already burned user data byte 0x11 should be unchanged.